The pouring and tipping logic in the chm_chu_009_YaoShao behaviour is hard to read. Its locals have generic names such as num, num2, gameObject, gameObject2 and localEulerAngles2 to 4, and the degree-to-radian factor is written out as a bare literal. Anyone maintaining the spoon's pour, the nozzle tipping, the water removal or the liquid-level calculation has to work out what each value means. The names should say what each value is, and the conversion should be plainly recognisable. The behaviour must stay exactly as it is: same amounts poured, same scaling, same angles and timings.

The class works, but its locals tell you nothing. In the pour branch, num is the per-frame amount of h2o handed to AddYP_By_g. It is 5 g per second times Time.deltaTime, clamped on the last frame so the tube gets exactly 5 g. num2 right after it is the uniform scale applied to _gmeYan as the load shrinks. In the tilt handling, gameObject and gameObject2 are both the "shuihujinangtou" child found under the transform. localEulerAngles2, 3 and 4 are snapshots of that child's Euler angles, taken before it steps to -1, tips down toward 280, or comes back toward 359. In the water-removal loop, num is the constant 5 and num2 is that mass divided by the h2o molar mass. In YeMian, num is the tilt angle in radians, made by multiplying by 0.017453292f.

I want names that carry the meaning and nothing else. fStep is the pour step, scale is the load scale, gmeTip is the nozzle object, and tipAngles is an angle snapshot. fMol holds the moles removed, and fRad holds the radian angle. The gme and f prefixes follow what the class already uses, as in _gmeYan and fAdded, so the new names fit in. A larger restructuring would be another option, such as pulling the repeated Find("shuihujinangtou") lookup into a field, or naming the 52.666668f rate and the 5f amounts. The comments near these lines already explain those numbers, though, and a field lookup changes when the lookup happens. I keep this to renames plus one constant swap.

The one non-rename is replacing 0.017453292f with Mathf.Deg2Rad. Deg2Rad is PI / 180 stored as a float, and it is the same single-precision value as the literal. YeMian's result should not move. In the removal loop I also drop the local that only held 5f and divide 5f by chemYP.fenziliang directly. That is the same arithmetic in the same float type.

Scoping needs care. gmeTip is declared in two places, and tipAngles three times. Each tipAngles sits in its own if block, and sibling blocks may reuse a name in C#. I still need to confirm that neither gmeTip declaration sits in a scope enclosing the other within the same method. The first is deep inside the tilt check on _ShiGuang's z angle. The second is inside the distance check on _gmeYan.activeSelf. A local that shadows one in an enclosing scope is a compile error, so a build is the real check. I also want to make sure no field or parameter in the class is already called scale, fStep, fMol or fRad.

Nothing outside this class should be affected. Every renamed identifier is a local, and no public member or signature changes. The comments next to these lines describe the values, not the old names, so they stay accurate.

A test here is a behaviour pin. One full pour should deliver exactly 5 g of h2o to labShiGuan's container. Partway through, after 2 g, _gmeYan's scale should read 0.6 on each axis. The nozzle's x angle should step from 0 to 359, tip down while above 280, and return while below 359, at the same rate. The water-removal pass should subtract the same mole amount from labZenvanoMengSuanJia's container. YeMian should return identical values for a few forced and unforced tilt angles. If all of these match before and after, the rename is confirmed to be purely cosmetic.